The Ethernet and Report windows should start docked in the guider by default, instead of opening as floating windows. Docking and undocking them must behave properly under Mono too. Today a new user has to dock each one by hand.

Right now the settings class gives gen_DockingEthernet and gen_DockingReport a default of "False", so a new user profile opens both forms undocked. I'll change both defaults to "True". That is all this settings file needs. It only affects users who have no stored value yet, since user-scoped settings that are already saved win over the default.

Making docking the default only works if docking works everywhere, and under Mono it probably doesn't yet. The docking path uses PopMdiChild, which makes the form an MDI child, and Mono won't put an MDI child inside a panel. So docked forms should be built as plain non-top-level forms. There are other Mono problems to fix as well. Mono leaves the other SplitContainer panel collapsed, so each toggle has to set both panels explicitly. It keeps a control that has left the guider as the guider's active control, so the active control needs moving before the form undocks. And it raises Load again whenever the handle is re-created, so ReportForm_Load needs a guard on DataSet_OK. A test should check that a fresh profile starts with both forms docked, and that repeated dock and undock cycles show the right panel and load the report only once.